The check-doc loading path relies on collectible AssemblyLoadContext and System.Runtime.Loader, which don't exist on .NET Framework 4.8. The project is being moved to net48, so this file currently won't compile there. Compiled check code must still load and run: model types from ExpertModels must match the caller's types, and the cached assembly file on disk must not stay locked after loading. Callers must keep working unchanged: they get a disposable result, use its Assembly, and dispose it. The same applies to the parameter-code loader, which has the identical problem.

Right now LoadAssemblyAsync does several things. It makes sure the compiled file exists and reads its bytes. It creates a collectible AssemblyLoadContext named after the check doc and hooks Resolving so that ExpertModels maps to the copy already in the default context. It loads the assembly from a MemoryStream and returns a RoslynLoadedAssembly that holds the context, and Dispose calls Unload on it. On net48 none of this exists. Assemblies can't be unloaded without a separate AppDomain, and System.Runtime.Loader isn't there at all.

The simplest replacement is Assembly.Load(byte[]). Loading from bytes keeps the file unlocked, which matches what the stream loading achieved. In the framework the referenced ExpertModels should resolve to the assembly already loaded in the domain, so parameter types keep matching. That is probably true, but I should confirm it at runtime rather than assume it. Load-from-bytes uses no load context, so binding a dependency that isn't loaded yet could behave differently. A separate AppDomain would bring back real unloading, but every call would then cross a remoting boundary and the model types would have to be serializable or MarshalByRef. That's far too invasive for this migration. I'll accept that each load leaks its assembly for the life of the process.

I keep RoslynLoadedAssembly and its IDisposable shape so callers don't change. The constructor drops the context argument and Dispose becomes an empty method, with a comment explaining that net48 can't unload. CollectUnloadedAssemblies stays. Whether it still does anything useful needs a look. RoslynCodeService has the same pattern and gets the same edit, and its own using of System.Runtime.Loader has to go too. Its RoslynLoadedAssembly construction suggests it uses the same type, so the constructor change has to line up there. Other files in the project also need using fixes for the new target, such as ExpertModels, System.Data and ExpertModels.Vehicle, and an alias that is no longer needed gets removed.

A test should compile a small check, load it with LoadAssemblyAsync, and invoke a method that takes an ExpertModels type without a cast failure. It should confirm the cached file can be deleted or overwritten right after loading. It should also confirm that calling Dispose more than once doesn't throw. Repeated loads of the same check will each produce a new assembly instance, and the test should expect that.